Elements that paint several parts themselves, such as a scroll button with its own back fill and arrow, are hard to draw through the draw params today. The back-color fill always uses the element's own appearance, invalid rectangle and enabled state. The scroll arrow can only be drawn through the button state, style and type, with no way to shift it for a pressed button. I want owner-drawn parts to fill any rectangle with a chosen appearance and draw a scroll arrow nudged by a pressed offset, so they look like the built-in buttons.

The existing back-color helper calls DrawUtility.DrawBackColor with the params' own appearance, this.invalidRect, this.IsElementEnabled and AlphaBlendMode. It takes the control from ControlElement. The scroll-arrow path goes through DrawArrowIndicator with a UIElementButtonState, UIElementButtonStyle and UIElementButtonType, then forwards to the fuller overload with outline false. Neither lets a caller paint a sub-rectangle with a different appearance or clip, or move the arrow by an image offset. Temporarily swapping the params' appearance or invalid rect and restoring it afterwards would work, but it is fragile and easy to leave half-restored. I'd rather add overloads that take these values directly and leave the params untouched.

For the back fill, the new overload takes the appearance by ref, the rect, the invalid rect and the enabled flag. It passes AlphaBlendMode through as before and falls back to a null control when ControlElement is null. For the arrow, I take a ScrollButton direction, a base size, a Size offset and the outline flag. When baseArrowSizeOnSystemSize is set and SystemInformation.VerticalScrollBarArrowHeight is above zero, the base size comes from VerticalScrollBarWidth and that arrow height. This uses the vertical metrics for horizontal arrows too, which I should check looks right. The rect is a struct, so offsetting it does not touch the caller's copy. The color is GrayText when allowDisabled is set and the element is disabled. Otherwise it is the appearance's fore color, with ControlText as the fallback when that color is empty. Then DrawArrow does the drawing.

Tests should pin down several things. The arrow moves by exactly the offset. The disabled color is used only when allowDisabled is set. An empty fore color gives ControlText. The fill paints only inside the given invalid rect, and a null ControlElement does not throw. Callers in the owner-drawn elements still need to be switched over.